The Host command-line tool has no way to run the TEFwk checks: regular-expression validity, whether two files are identical, path validity, and DLL bitness. Users want a `tefwk` command that runs one check, prints the outcome, and reports it through the exit code so scripts can use it.

The Host program dispatches commands from a table of `Row` entries. Each entry has a name, a usage string and a handler that takes the remaining arguments and returns an exit code. None of the entries reaches the `Win32Interop.TEFwk` helpers, so exercising them means writing code. I'll add one `tefwk` row whose first argument picks the check: `regex`, `identical`, `path`, or `bitness` as the fallback. One row with subcommands keeps the table small. Adding four top-level commands would make it longer.

`IsValidRegularExpression` returns an error through an out parameter. I'll print that error when it is set, and otherwise print the boolean. The exit code is 0 when the check returns true and 1 when it returns false. `IsValidPath` takes a second argument, and I pass false. Any word other than the first three falls through to the bitness check, and missing arguments will probably throw, so both cases still need a look. The test should pin down that a valid pattern such as `(\d+)\.(\d+)` returns 0 and that a path containing `<` returns 1.